The enemy description helper takes a flag called `IsPlayer`. Elsewhere in the game the same idea is called `IsPlayerCharacter`, as on the monster renderer and in the new explosion code that spares the player's own units. The mismatch makes it easy to think it means something else, such as which side is the human player. The flag should be named `IsPlayerCharacter` everywhere, with no change in what the info panel shows.

The enemy info screen builds its TextBase from EnemyDecription.GetEnemyDescription in two branches. The first runs when monsterrenderer.charactertype is not 0 and the renderer is not a player character, and it passes false. Every other case passes true, and that includes charactertype 0. Both branches pass the flag as a named argument, `IsPlayer:`. The renderer calls the same concept IsPlayerCharacter, and the new Explosion component checks tile.monsterrenderer.IsPlayerCharacter to keep the caster's own units out of the blast. I am renaming the parameter in GetEnemyDescription so the whole codebase uses one name. Because these call sites use a named argument, they will stop compiling until they use the new name. The fix is to change the label only.

The argument keeps its position, in front of monsterrenderer.Ref_AttackvaluesForPVPEnemy. That matters because a named argument that is followed by a positional one is legal only while it sits in its own slot. I am not changing the branch condition, the true and false values, or the SimpleEnemyRenderer setup that follows. Any other callers of GetEnemyDescription that use the old name still need a look. To test it, the project should build, and opening the info panel on an enemy and on a player unit should show the same descriptions as before.